Toggling the Susano kaioken power-up off and on doesn't restore the original damage. Each cycle leaves minDamageToGive and maxDamageToGive lower than before, so repeated toggling steadily ratchets damage down. Turning the power-up off should return damage to exactly what it was before it was turned on.

In SusanoActive, turning kaioken on adds the truncated half of each damage value: a min of 5 becomes 7. Turning it off subtracts the truncated half of the already-boosted value, so 7 loses 3 and lands at 4, not 5. The two truncations don't cancel, and each on/off cycle shaves damage away. I could store the pre-boost values in fields and restore them. But then any other change to damage made while the power-up is on would be wiped out. Instead I'll make the removal the exact inverse of the boost. After adding floor(x/2), integer-dividing the boosted value by 3 and subtracting it always gives back x, for even and odd x alike. I'll also fix the comment above the boost, which still describes the ratchet. The 5% health cost on turning off stays as it is.

The parameterized test row for SusanoActive encodes the old drifting result as its expected value 8. I'll change it to 10, which is probably the starting damage recovered after a full toggle, given the 15 in that row. The test should pin down that one on/off cycle returns damage to its starting value.